Nothing checks that the automated tests still work when a real game client is connected. With `-testmode ci -clientActive`, a client logged in as the test user should let the client-side tests run and pass. The client should be told when the run ends, and the server should exit cleanly. Without this, that path can break unnoticed.

This test class starts the server in CI test mode and checks that every test reports "Test Passed" and that no short failure report is written. It never has a client on the game port. Now the network manager accepts clients through a connection that speaks line-delimited JSON, with a Login RPC. So I can drive `-clientActive` end to end instead of only trusting that it works. I'll reuse the `LogIn` helper from the game-client tests rather than write the JSON handshake a second time, and log in as "TestUser".

The client's incoming lines are read on a background task until the stream ends. When the server exits, the connection closes, the read returns null, and the collected lines are kept. Meanwhile I wait up to 180 seconds for exit code 0. The test should pin down three things: the RESULTSONLY report contains "TestPlaceObjects: Test Passed", the exit code is 0, and some line the client received mentions IntegrationTestsFinished.

One risk: the helper sets a 60-second receive timeout. A long quiet stretch would probably surface as an exception from `received.Result` rather than a clean assertion failure. The file also needs System.Net.Sockets for TcpClient.